The rotation code in FishBehaviour and Swimming keeps its accumulated rotation angle in a field named `c`. The name says nothing about what it holds, so the swing and spin logic is hard to read. Give it a clear name and keep the behaviour exactly as it is.

In FishBehaviour, the float `c` is the angle in degrees fed into Quaternion.AngleAxis around Vector3.forward while status is 2. It grows by 2 each frame until the rotation's z component passes 0.99f, and then status becomes 3. Swimming has the same pattern with an int `c` that grows by `increment` and rotates around Vector3.up. In both classes the field is just an accumulated angle, so `angle` describes it better. I'm renaming it in both classes so the two scripts read the same way.

Both fields are private: in FishBehaviour it has no modifier, and in Swimming it is marked private. Neither is serialized by default, so no inspector data or scene references depend on the old name. I still need to check that nothing else in the project reads `c` by reflection or string. The types stay as they are, a float in FishBehaviour and an int in Swimming. The existing comment about the quaternion z component stays correct after the rename. A quick play check that the fish swing still ends at the same point and the swimming spin rate is unchanged is all the verification this needs.